The restore verification has three problems. Two verifies that start in the same second pick the same scratch database name, so the second one fails. A core table that has rows in the live database but is missing entirely from the restore is not flagged, so a backup that drops a table can still pass. And when a verify request is cancelled, the scratch database can be left behind. I want concurrent verifies to work, any core table that is missing or empty in the restore to be reported as unusable, and the scratch database cleaned up every time.

The scratch database name is built from the UTC time to the second, so two verifies in the same second collide and CREATE DATABASE fails for the second one. I'm appending a Guid with the "N" format, which has no dashes. Using a finer timestamp or taking a lock would narrow the window or serialize the verifies, but neither gets rid of the collision as cleanly. The name gets longer, so I still need to check that the combined length stays under PostgreSQL's identifier limit, or that truncation there cannot cause collisions.

The core-table rule checks `restored[t] == 0`. Absent tables are counted as -1, so a table the restore lost completely slips past, and that is the worst case of all. Changing the test to `<= 0` catches both empty and missing tables and keeps the existing message. "restored EMPTY" is a little loose for a missing table, but it still says the backup is unusable. The live side still requires `> 0`, so a table that is absent or empty in the live database produces no complaint. The comment above the rule needs rewriting to match.

The finally block passes the request's `ct` to DropScratchAsync. Once that token is cancelled, the drop probably aborts and only logs, which leaves the scratch behind. Passing CancellationToken.None lets cleanup finish. The cost is that a cancelled request waits for the drop, which seems acceptable. Tests should cover three things: two verifies at the same second get different names; a live table with rows that is absent from the restore reports a problem; and a cancelled token still results in the drop being issued.